The shape-pairing loop in the network manager uses a one-letter boolean, `h`, to decide whether to start another pass, so it is hard to tell what it controls. It should have a name that states its purpose and matches the other piece generators, without changing how pieces are paired.

The loop in DOMIMANAGERNET keeps redrawing until listC is a derangement of 1..numShapes. Each pass clears listB and listC and draws a random index `rand`. A draw that differs from the current number moves that value from listB to listC, and the flag is cleared once listB is empty. A pass that leaves listB non-empty goes round again. The comment above the loop already explains this, but the flag is called `h`, which says nothing. The matching loop in PiecesGeneratorDomiDian is getting the same cleanup, from `iscore_true` to `retry`, so I am calling this one `retry` too. That way both generators read alike.

This is only a rename. I am not reworking the control flow, including the branch that sets the flag back to true when listB.Count is 1. Before renaming, I need to check that no other local or field named `retry` is in scope in this method, and that every use of `h` inside the loop is updated. A test only needs to confirm two things: the project still compiles, and listC is still a permutation in which listC[k] never equals k+1.